Drivers can arrive at a new location while stops at another location are still arrived at and not departed, even when the configuration requires departing first. The arrive flow should stop them and show a message naming the undeparted stop and the location being arrived at.

The arrive and depart handlers now keep undeparted stops in ApplicationData.departStack, filled by findAllStopsToDepart. Nothing on IApplication yet tells an arrive handler whether a departure is still owed elsewhere, or how to word and show that. The handler probably needs to call these on the app object, so I am adding them as extension methods next to the existing barcode helper rather than putting them on ApplicationData. checkDepartLocation refreshes the stack first, so a stale stack can't mislead it. It then returns a message for the first stop whose locationCode differs from the target, or null. It returns null when Config.stopsRequireDepart is off or the stack is empty. Stops already at the target location don't count, because arriving again there is fine.

I also need getLocationFullAddress, which formats address1, city, state and zip for that message. A showMessage helper shows an OK dialog under DIALOG_ARRIVE_LOCATION_REQUIRED. That constant probably has to be defined in ApplicationData. Tests should pin down these cases: the flag off, the same-location exclusion, the exact message text, and the address format.